SelectByProductCategory takes a parameter called pid, and its local SqlParameter is called prmPID. Both are bound to @ProductCategoryID, and a comment has to explain the mismatch. The names should say plainly that the method filters properties by product category ID, so callers and readers are not misled.

Right now SelectByProductCategory(int pid) builds a SqlParameter named prmPID for "@ProductCategoryID", sets its value to pid, and calls spcmsProperties_GetByProductCateID. The behaviour is fine. The trouble is that "pid" reads like a product ID or a parent ID, and the code already carries a comment warning that the local name does not match the procedure parameter. I am renaming the argument to productCategoryID and the local to prmProductCategoryID, which lets me drop that comment. This is a naming cleanup and not a behaviour fix. The procedure name, the parameter name, the type and the DataSet/DataTable handling all stay the same.

Selectmenu in the menu data class gets the same kind of fix. Its ParentID argument is actually bound to @Type, so it becomes type. C# callers that pass by position are unaffected. Any caller that uses the named argument pid: will break, so I still need to search for those. A test should confirm the method still returns the same rows for a given category ID.